The chart scroll view model's paging code is harder to read than it needs to be. ScrollVmSlide declares a start index, sets it to zero, then overwrites it. The graph-filling loop copies its counter into a separate variable that adds nothing. I want this tidied so the paging logic is easy to follow, with no change to which items or timestamps a page shows.

In ScrollVmSlide, src_begin_idx is declared and set to 0, and then set again to part * ChartScrollViewModel.PartSize before anything reads it. The zero is dead. I'll give it its real value where it is declared, next to src_end_idx. Further down, the loop that fills graphs runs idx from part_begin_idx up to part_begin_idx + PartSize + 1. It assigns idx to an outer src_idx on every pass and uses src_idx only for the bounds check and the indexing. I'll drop src_idx and use idx directly. That also drops a variable that lived outside the loop for no reason. The same kind of dead locals are being cleared elsewhere, for example in OnReset, so this fits that cleanup.

Behaviour has to stay exactly the same. The begin timestamp still uses Count > src_begin_idx. The end timestamp still uses Count >= src_end_idx with src_end_idx - 1. Past the end of the source, the loop still takes the else branch and adds the DateTime.MinValue placeholder. A quick test should cover three cases: a full page, a partly filled last page, and a page past the end. It should check BeginPartTimeStamp, EndPartTimeStamp and the graphs count both before and after the cleanup.